In free roam, the mini-map does not react: tapping the button to enlarge it does nothing, and anything that depends on the mini-map has nothing to act on. Free roam should enlarge the map like the other levels do, and pausing should keep working afterwards.

The start-up code finds the mini-map by looping over `controls` and picking the one tagged "MiniMap". It stores that object in `miniMapObject` and its `bl_MiniMap` child in `miniMapScript`. That loop only runs inside the later setup block, next to the RCC steering settings. That block is probably the branch taken when `isFreeRoam` is false. In free roam both fields therefore stay unset. `changeMapSize` and the restart branch then have nothing to work on, and probably hit a null there, which could also break whatever comes next, such as pausing.

The lookup does not depend on the game mode, so I will move it ahead of the `isFreeRoam` check so it always runs. Copying it into the free-roam branch instead would duplicate it. Behaviour stays the same otherwise: if several controls carry the tag, the last one still wins, and if none does, the fields stay unset as before. The test should start free roam on level 21 with a player selection and call `changeMapSize`. It should assert that the "Mini Map View" `bl_MiniMap` has `largeSize` set, and that the pause dialogue then shows with the state set to `isPause`.